Several local variables in the Profibus print command code have names that no longer match what they hold. A variable called requestParam holds a process-item parameter found in the responses in one place and a reply parameter in another. writeParams holds a single owner parameter. writeResult holds a write specifier. param1 is a byte sub-value. transactionRequests holds reply parameters. These names mislead anyone reading the packing and unpacking logic for sub-values and write specifiers. I want the names to describe their contents, with no change in behaviour, so the code is easier to maintain and review.

The file handles Profibus request and response parameters, including sub-values that share an owning "process item" parameter. In the unpack path, a parameter with a ProcessItemName looks up its owner in _Responses, parses the owner's value as a long, and continues from there. The local that holds this owner is called requestParam, even though it comes from the responses and is the process item. In the byte-merging loop, each element of processItemValues is ORed into processItemValue, so 0x01 and 0x04 give 0x05. The loop variable is named param1. In the reply-matching check, the result of GetReplyParameters(transaction) is stored in transactionRequests, and the match is again called requestParam. The write-specifier lookup result is called writeResult, and the owner lookup in the sub-value packing helper is called writeParams, which is plural for a single Parameter.

None of this is a functional bug. The cost is that a reader keeps checking the name against the source expression to learn what is really there. That is the wrong habit in code where the request/response direction and owner/child relationships matter. I rename each local to match its source: processItemParam for the owner in both the unpack loop and the packing helper, subValue for the OR loop, replyParameters and replyParam for the reply lookup, and writeSpecifier for the write specifier lookup.

I considered a larger cleanup, such as extracting the "find owner by ProcessItemName" lookup into one helper, since it appears against both _Requests and _Responses. That would mix a structural change into what should be a pure rename, and the two lookups use different comparisons (== versus Equals) and different casts. Renaming alone keeps the change reviewable and zero-risk. The same naming work is under way in the related Profibus command and read-handling code, where parent, command and state-definition locals get clearer names, so these names should stay consistent with that.

Edge cases are only about scope. In the packing helper, the owner variable is set before the null check and used again after Pack to write back ProcessItemValue. Both uses must be renamed together. The unguarded write-back when the owner is null stays as it is, because this change does not alter behaviour. Each renamed local lives in its own method or block, so the new names do not clash with fields or with the outer param or profibusParam variables. I still need to check that no lambda captures a name that would now shadow another.

No new test is strictly needed, since the compiler enforces the rename. The existing tests should still pass unchanged. If coverage is thin, a test worth adding would pin down two things. First, byte sub-values are merged by OR into the owner's value. Second, a write specifier's value takes precedence over a value read from the device, while a parameter found in neither source keeps its configured value.